The loop that marks region edges on the cell grid copies its loop counters x and y into local aliases xx and yy and then uses only those aliases. The copies add nothing and make the edge-marking block harder to read next to the rest of the code. This is part of a wider clean-up of redundant locals across the project. The block should read directly in terms of the loop variables, and the set of cell edges it marks must not change.

Inside the nested loops over x and y within the bounds of eS, the code assigns int xx = x and int yy = y. It then uses only the copies. When x equals eS.Xmin and x > 1, it sets xlEdgeLeft on the cell and xlEdgeRight on its left neighbour. When x equals eS.Xmax and x < xd, it sets xlEdgeRight on the cell and xlEdgeLeft on its right neighbour. The top and bottom edges follow the same pattern with y, eS.Ymin, eS.Ymax and yd. The aliases are never changed inside the body, so they always equal the loop variables. Replacing them with x and y is a pure rename and does not change behaviour.

I keep this to the rename. Each branch also has a nested check that repeats its outer condition, for example if (x > 1) inside if (x > 1). Those inner checks are always true and could be folded in. I leave them as they are so the change stays mechanical and easy to verify. Folding them would be safe, but it is a separate tidy-up. The same goes for the cells[y, x] indexing order and the bound checks: they stay exactly as they are.

No edge case changes, because the bounds and comparisons are the same as before. A test should build a region that touches the grid boundary and one that sits in the interior, run the marking, and check that the xlEdge flags match what the current code produces. In particular, no neighbour flag should be set when the region starts at x or y equal to 1, or ends at xd or yd.